When I load object information for a PostgreSQL or MariaDB query object into a workbook that has no connected tables yet, the metadata should be kept in that workbook. That means field names, the primary key, translated field names and event handlers. A second object built later for the same query object should read all of this back from the workbook's configuration. That works for SQL Server but is not dependable for these two servers. Please fix it and add a database test, for both servers, that proves the metadata survives in the workbook.

When no list object in the workbook matches the server type and server, `FindProvider` falls back to `DbProviders.SqlServerOleDbProvider` whatever the server type is. A new workbook with only a PostgreSQL or MariaDB connection has no such list object. So its metadata is probably stored or looked up under the SQL Server provider, and a later object with the same connection cannot find it. The fix belongs in that fallback. For `DbServerType.PostgreSQL` it should return `PostgreSqlOdbcProvider`, for `DbServerType.MySQL` it should return `MariaDbOdbcProvider`, and everything else keeps the SQL Server OLE DB provider. I prefer this to always inserting a list object first, because metadata should not depend on a table existing. A provider found on an existing list object still takes priority, so workbooks that already have tables behave as before.

The tests need a separate fix. `NewInfo` and the sheet test each create `New Application()` and call `Workbooks.Add()` on it. Every fresh instance probably names its first workbook the same way, and the add-in knows workbooks by name. Across tests, workbooks from different instances could then be confused with each other. I will make one shared `Excel` application for the whole test class and use it in `NewInfo` and in `InsertsAndReloadsConnectedTablesInASheet`.

The new test, `KeepsLoadedMetadataInTheWorkbook`, runs for both PostgreSQL and MariaDB. It creates a workbook and inserts the configuration sheets with `DbSheets.Insert`. It then calls `ExcelEvents.LoadWorkbooksAtStartup` on the shared application, probably so the add-in registers the workbook the way it would at startup. Next it loads information for `dl_orders`. After that it builds a second info for the same object with `AutoLoad` set, which should come from the workbook rather than a fresh database read. That last part still needs checking against how `AutoLoad` is consumed.

The test should pin down several things on that second info: the field names id, region and amount in order, id as the primary key, "Amount (USD)" as the translated name of amount, and exactly one handler. Through `DbConfigurationInfo.LoadConfigurations` it should also check that the workbook holds exactly the "Event handlers" and "Fields" configurations, sorted so the order does not matter. These values depend on what `CreateObjects` sets up for each server. I need to confirm that it defines the translation and the single handler identically for both servers.